In the cart's `PayOff` routine, the local variable names contradict the currencies they hold. The value named after gold holds Pt, and the value named after mb holds Money. The order-side values and the derived Extra amounts are mixed up in the same way. The payment maths is hard to follow and easy to break when someone edits the shortfall rules. The variables should be named after the currency they actually carry, so the code reads the same way as its comments and the `RoleAttr`/`totalActualPrice` fields. Which currency covers which shortfall, and the confirmation amounts, must stay exactly as they are now.

Today `PayOff` reads the player's balances into `roleglod` (from `RoleAttr.Pt`), `rolebindmb` (from `PtBind`) and `rolemb` (from `Money`). It reads the order into `orderglod` (from `PriceM`), `orderbindmb` (from `PriceMbind`) and `ordermb` (from `PriceG`). Everything downstream then uses those names. `dec_mb` is computed from the "glod" pair, `dec_mg` from the "mb" pair, and `ExtraMB` starts at `orderglod`. The comments talk about Pt against PriceM and a Money shortfall, so anyone checking the code against the comments has to translate every name in their head. The arithmetic is consistent, but the names are swapped.

The fix is to swap the two names everywhere in the method. `rolemb`/`ordermb` then hold Pt/PriceM, and `roleglod`/`orderglod` hold Money/PriceG. Every expression that used one name switches to the other. As a result, `dec_mb` becomes `rolemb - ordermb`, `dec_mg` becomes `roleglod - orderglod`, `ExtraMB` initialises from `ordermb`, and the two branches that set `ExtraG` assign `roleglod`. I prefer this to changing the reads, for example pulling Money into `rolemb`. Changing the reads would alter which balance is compared against which price and would change behaviour. I also prefer it to adding comments, which would leave the trap in place. The bind-currency names are already right and stay as they are.

Because this is a pure rename, the values must come out the same in every branch. The example in the comment is a good check. With Pt 100, PtBind 20 and Money 10 against 50/10/30, `dec_mb` is 50, `dec_bmb` is 10 and `dec_mg` is -20. The sum `dec_bmb + dec_mg` is negative, so the else path gives `ExtraBMB` 20 and `ExtraMB` = 50 + 20 - 10 = 60, with `ExtraG` 10. The unsigned subtraction and the int cast behave exactly as before, since only names move. I have to be careful not to swap a name in only one place. A half-done swap would compile fine, because every variable involved is a `uint`, and it would quietly compare Pt against PriceG.

The method continues past the parts I am editing, including the stretch where the `dec_` values are tested and the code after the Extra calculations. I still need to search the whole of `PayOff` for any remaining use of `roleglod`, `rolemb`, `orderglod` or `ordermb` and swap those consistently too. A use in the confirmation text would matter most. Nothing outside the method should depend on these locals.

A test should exercise each branch: a Pt shortfall, a Money shortfall covered by PtBind alone, one spilling into Pt, a PtBind shortfall covered by Pt, and the combined case. For each, it should assert `canbuy`, `ExtraMB`, `ExtraBMB` and `ExtraG`, including the 10/20/60 example from the comment, so any accidental change in which currency is compared shows up.